The test method names in the editor tests, and in the other test classes, start with a "JobN_" prefix: Job15_, Job16_, Job20And23_ and so on. The numbers mean nothing to someone reading a failing test. They are unclear, they skip values, and they make the descriptive part harder to scan in the runner output. I want every test named only by the behaviour it checks, such as "DragMovesTheSelectionOnTheGrid". The bodies and assertions should stay exactly as they are. Readable names make failures easier to understand and keep the suite consistent as tests are added.

Each [Fact] in EditorTests is named JobNN_ followed by a sentence describing the behaviour, for example Job17_DragMovesTheSelectionOnTheGrid and Job24_PlayedLevelsAreListedAndPlayed. The numbering is not contiguous. This class jumps from 22 to 24, and ServerTests has Job20And23_ and reuses Job2_, which StartTests also uses. Whatever those numbers once meant, they don't help a reader. They only push the meaningful part of the name to the right. The text after the underscore already describes the test fully.

The fix is a pure rename: I strip the prefix and keep the rest of the name verbatim. I considered renumbering the prefixes so they are contiguous, or moving the numbers into a trait or DisplayName attribute. Both options keep a label nobody uses and add maintenance, so I'll drop it entirely. I'm not touching the test bodies, the helpers like OpenEditor and BuildLevel, or the Play calls. This way the behaviour under test stays identical, and any history or blame on the bodies stays clean.

The same prefix appears in ServerTests, ComponentTests and StartTests, so those get the same treatment at the same time. Otherwise the suite ends up half-converted. The one name that needs a bit of thought is Job20And23_PublishingGivesTheLevelItsIdAndCreatedLevelsGetRatings. Stripping "Job20And23_" leaves a name that still reads fine. Within each class, the stripped names need to stay unique for the compiler. Job2_ in ServerTests and Job2_ in StartTests become different names anyway, and overloads wouldn't compile, so this is easy to verify. I should also search the project for any test filter, script or CI config that selects tests by a "Job" prefix. I'm not sure one exists, but if it does it needs updating.

No new test is needed, because the change in behaviour is nil. The check is that the suite still builds and the same number of tests are discovered and pass under the new names. A quick listing of discovered tests should show no remaining "Job" prefixes.